The cash-register totals code that fetches income and expense movements for the current till no longer builds against the movement business layer's listing method. The totals calculation needs to compile and keep requesting income and expense movements for the open till.

Right now the "Importe total" block asks MovimientoBL.LIS_MovimientoporTipo for income and then expense movements for ModGeneralVar.gCajaData.IdCaja. It casts ConstantesBE.TipoMovimiento.Ingreso and Egreso to long before passing them. The method most likely takes the TipoMovimiento enum as its first parameter. C# has no implicit conversion from long back to an enum, so those two calls probably fail to compile, or at best go through the wrong overload. The simple fix is to drop the casts and pass the enum members directly. I prefer that to adding a long overload or changing the business layer, because the enum keeps the call typed and nothing else has to change.

I still need to check whether any other caller of LIS_MovimientoporTipo passes a long, and whether the data layer converts the enum to the same numeric value it expected before. A test should confirm that the income and expense lists still come back for the current till and feed the total as they did before.